Adding GST rows to the analysis table can lose data. The routine first deletes every row in the analysis table and only writes the rebuilt rows back at the very end. If anything fails in between, the table is left empty or half-filled. The delete and the rewrite should either both succeed or both be undone, so that a failure leaves the original rows in place.

Right now addGSTRows copies the analysis rows into dt0 and then runs "Delete " + GlobalClass.tableAnalysis on cnEstCurrent. That delete commits on its own, because it runs with no transaction. The rows are rebuilt in dsLoc, and the single da.Update call writes them back. Between the delete and that update there is a lot of processing. An exception anywhere in it, or in the update itself, leaves the table empty or half-filled, and the comment says dt0 is the only source for those rows. The catch block only rethrows.

I want the whole thing under one SqlCeTransaction on cnEstCurrent, committed after da.Update and rolled back in the catch. For that to work, everything has to run on the same open connection. The adapter is built with GlobalClass.cnsEstCurrent, which is probably a connection string, so it would open a separate connection that the transaction does not cover. It also could not see rows deleted under an uncommitted transaction. I switch the adapter to cnEstCurrent. SQL CE needs the transaction set explicitly on each command, so I set it on the delete, on da.SelectCommand, and on an insert command I generate from the command builder. The update only inserts, so no update or delete commands are needed. I set tx to null after the commit so the catch does not try to roll back a committed transaction. cnEstCurrent must already be open before BeginTransaction; I still need to confirm that. A test should force a failure after the delete and check that the original rows are still there.